The JSON-RPC value-object codecs name the local that holds the cast event differently from file to file. In this AssetStrip_2_0_5 codec it is `valObj_`. Elsewhere it is `_vo_`, or `event_c` in the DeviceManager_3_0_2 codec. These names are awkward to read and make the codecs look more different than they are, so comparing or reviewing them side by side is harder. I want every EncodeValObj/DecodeValObj override to use one plain, readable name for that local. The wire format and decoding behaviour must stay exactly the same.

In this file there are two codecs, one for FirmwareUpdateStateChangedEvent and one for BladeOverflowChangedEvent, and each has the usual pair of overrides. EncodeValObj calls the base, casts vo to the concrete event into a local named `valObj_`, and writes fields. The firmware state goes out as its underlying int widened to double, and overflow goes out as a bool. DecodeValObj creates a new event when vo is null and otherwise casts vo. It runs the base decode on that local, reads the fields back and returns it. The only problem is the name. `valObj_`, `_vo_` and `event_c` are all used for the same role across codecs, and the trailing underscores and abbreviations look like leftovers from some naming scheme without adding meaning.

I'll rename the local to `value` in every codec so they read alike. I'm choosing a short neutral word over the event type name in lowercase because the same rename then works uniformly, including in the DeviceEvent codec where the type is fully qualified and very long. One thing to check is shadowing. In the DeviceManager_5_0_1 codec the Select lambdas already use a parameter `_value`. That differs from `value`, so there is no conflict, and I will leave the lambda parameters alone. I also need to make sure no codec declares a parameter or field called `value` that would collide. Inside these methods `value` is not a C# keyword, since it is only contextual in set, init, add and remove accessors, so it compiles fine here.

The rename has to be purely local. The JSON keys "state", "overflow", "rackUnitNumber", "rackUnit", "devices", "allDevices" and "newState" stay as they are, and so do the casts. That includes the unchecked int-to-enum cast for FirmwareUpdateState, which I'm not touching in this change. The null-vo path still constructs the concrete type, and the existing comments stay next to the lines they describe. Beyond the files I have already listed, other generated codecs in the project probably use the same pattern, so I need to search for the old names and rename them consistently. That keeps the result from being a partial mix.

Since behaviour must not change, the tests should pin down round trips. For FirmwareUpdateStateChangedEvent, encoding then decoding should give back the same state, and encoding a state whose underlying value is 3 should produce "state": 3. For BladeOverflowChangedEvent, both true and false should survive a round trip. Decoding with a null vo should return a new instance of the concrete type, and decoding into an existing object should return that same object.